The helper methods in the LiraCombinationForcesReader partial class have comments written in Ukrainian. The rest of the team reads and writes comments in Russian, so these are awkward to maintain and out of step with the codebase convention. The comments should be translated into Russian and keep their current meaning. While the code is being touched, the calls that read counts and family values from the Lira response object carry redundant casts that make the code noisier than it needs to be. Those should be tidied, and behaviour must stay exactly the same.

The helpers GetFamilySafe, MatchesFamily, GetSectionCountSafe, GetDclCountSafe, GetLoadCasesSafe, the string wrappers and ReadLongs each carry a one-line comment in Ukrainian. The task is to make them Russian without drifting in meaning. Several details need to survive the translation. GetFamilySafe returns kLiraFamily_Undefined on error. GetSectionCountSafe guarantees at least 1, which matches its `count > 0 ? count : 1`. The Total Dcl comment explains that ML returns LONG, which is why the value goes through dynamic. ReadLongs tries 0-based indexing first and falls back to 1-based. I keep "Total Dcl", "DCL", "LONG" and "COM" untranslated because they are domain or API terms.

In GetFamilySafe, GetSectionCountSafe and GetDclCountSafe, the COM call result is wrapped in `(dynamic)` before going to System.Convert.ToInt32. The parameter `response` is already declared dynamic, so `response.GetFamily(element)` and the other calls already produce a dynamic expression. The extra cast adds nothing. The call to Convert.ToInt32 with an IFormatProvider is bound at runtime either way, against the actual type the COM object returns. Dropping the cast therefore leaves overload resolution unchanged, and the result stays an int. I considered casting to object instead to get compile-time binding. That would be a real behavioural change, because a returned value whose runtime type has its own overload would then go through the object overload. It is also out of scope for a cleanup.

Edge cases are unaffected. A COM exception or a value that cannot be converted still lands in the existing catch blocks. Those keep returning Undefined for the family, 1 for the section count and, probably, 0 for the DCL count through Math.Max. None of those catch bodies or the surrounding logic change. The comments on GetLoadCasesSafe, GetIntSafe and MatchesFamily change only in language. MatchesFamily's condition is the same: bar or plate families, depending on the two flags.

This is a single-file edit and nothing else references the comments. A quick look at the other partial class files for this reader, to see if they still have Ukrainian comments, is probably worthwhile, but that is separate work. Tests against these helpers should pass unchanged. The useful checks use a fake dynamic response that returns a boxed int, a long, a string and one that throws. For each, a test would assert the family, section count (minimum 1) and non-negative DCL count are the same as before.